When a remote instance in a distributed setup stops, it never closes its connection to the master instance. The master is left with a stale connection. On shutdown a remote instance should release that link cleanly. If the close fails, the stop must still finish.

Right now the stop sequence sets _stopping and then goes straight to the routing connection manager's Stop. After that it aborts the service hosts, stops the statistics service, and stops the process manager host last. Nothing in this sequence tells the master that a remote instance is going away. The connection held by _connectionManager is simply left behind. So the close belongs at the front of the sequence, and only when _installConfiguration has EnableDistributedServices set and IsRemoteInstance is true. A master or a standalone instance has no such connection to close.

The close has to happen while the rest is still running. A failure here must not stop the hosts from shutting down. That is why I wrap CloseConnection in a try/catch that logs a warning with the exception message and then carries on, rather than letting the exception end the stop.

The channel close path elsewhere also needs a null-conditional on ChannelFactory, because it may never have been created. A test should cover three cases. A remote instance calls CloseConnection before the routing manager stops. A throwing close still lets every later step run. A non-remote instance never calls it.